Creating a vApp or vApp template can report success even when vCloud has marked it as failed with a negative status. Only a status of 0 is treated as failure today. Also, the instantiation settings prepared when composing a vApp never reach the server. Callers need failures reported reliably, and the composed vApp should get the settings that were asked for.

After `WaitForUnresolvedVApp` or `WaitForUnresolvedVAppTemplate` returns, each creation path checks `status == 0` to detect failure. vCloud can also report negative status values for entities that could not be created, and these pass the check, so the method goes on as if it succeeded. I am widening all three checks to `<= 0`. Positive states still count as progress or success, and the existing "vApp Creation failed status" log line now also covers the negative case. A companion upload loop polls template status; it probably needs the same early exit on a negative status so it does not spin forever, and its caller should tolerate a null result.

In the compose path, `composeItems[0]` is filled with `vAppItem` under some condition, but the array is never attached to `composeVAppParams`, so the request goes out without instantiation parameters. I am wrapping the array in a new `InstantiationParamsType` and setting it only when `composeItems[0]` is non-null, so no empty element is sent when nothing was prepared. Tests should check that a status of -1 makes each path return false, that status 0 still fails, and that a compose with an item carries `InstantiationParams`, while one without leaves it null.